When a player's skill has no activation condition (a condition id of 0 or below), the skill detail panel opened from the skill button fails to show it properly. The player detail view already shows "なし" for these skills. The skill detail panel should show "なし" too, so both views agree.

The first display path in TeamMemberAcquirer already guards the condition lookup. It uses `giObj.skill.skillConditions[Skill.skillCondition]` only when `0 < Skill.skillCondition`, and shows "なし" otherwise. The second path fills `skillDP`'s "SkillCondition" text. It indexes `skillConditions` directly with the raw id, and the comment on the first path even notes this. A negative id probably throws an out-of-range error. An id of 0 probably shows whatever entry 0 holds instead of "なし". Either way the panel does not match the other view.

I'll apply the same guard inline with a ternary, matching the first path's threshold exactly, and trim the comment so it stops describing the unguarded lookup. I'm not pulling this into a shared helper, because it is one expression. A test should open the skill detail panel for a player whose skill has no condition and assert that the text is "なし". Then it should close the panel so the steps that follow are unaffected.